When panning the camera mount quickly, the pitch can skip past its stops and the camera ends up upside down or looking straight up or down. Pitch should always stay between 15 degrees up and 80 degrees down, however fast or far the user pans.

Each frame, the pitch `x` has `touchReceiverExt.panY * _rotationYSense` added to it. The limits only apply when `x` lands inside two 10-degree catch bands: above 80 and below 90, or below 345 and above 335. A large pan step can jump clean over a band. `x` is also never wrapped, so it can drift negative or above 360, where neither band ever matches. Once it has escaped, nothing brings the pitch back.

I will first bring `x` into 0..360 with `Mathf.Repeat`. Then I split the forbidden arc at 180: anything above 80 and below 180 snaps to 80, and anything from 180 up to but not including 345 snaps to 345. That covers the whole forbidden range instead of two thin bands, so step size no longer matters. Exactly 80 and exactly 345 stay as they are, and 0 through 80 and 345 through 360 pass freely. A test should pin down big positive and negative deltas and values past 360, for example -20 ending at 345 and 200 ending at 345.